In the clipboard-lock error path, the local variable holding the locking process's details is named as if it held the PID first and the name second. It actually holds the name first and the PID second, as the comment and message show. The misleading name should be corrected so readers don't mix up the fields.

LookupLockingProcessAndReturnFriendlyError calls _clipboard.LookupLockingProcess() and stores the result in pidAndProcessName. The comment above it says Item1 is the process name and Item2 the PID. The message text agrees: it uses Item1 after "The process" and Item2 after "with PID". So the variable name states the order backwards. Anyone reading it, or later picking out a field, could easily grab the wrong one. I'll rename it to processNameAndPid and update all three uses in the interpolated string.

I'm not switching to named tuple elements. That would mean touching the return type of LookupLockingProcess, and this is meant to be a local, name-only fix. Behaviour doesn't change: the same Item1 and Item2 go into the same spots in the message, and the text is still passed through Logger.LogDebug and wrapped in an Exception. Since nothing observable changes, there's nothing new for a test to pin down. An existing check on the message text, if there is one, should still pass as it is.